On the quick apply screen, document download has two problems. When storage permission is first denied and the user then grants it in the prompt, the download still fails with the permission error. Also, when the download call throws a token-expiry error, the busy indicator stays on. Granting permission should let the download proceed, and the busy indicator should always clear after a failure.

The permission check reads the StorageRead status into storageWriteStatus. If that status is not Granted, it requests StorageWrite, but it throws away the result. The next check then compares the original, ungranted status. So a user who grants permission in the prompt still takes the denied branch. The fix is to assign the result of RequestAsync back to storageWriteStatus, so the second check sees what the user chose. The check still reads StorageRead while the request asks for StorageWrite. That mismatch is probably worth a separate look, but I am not changing it here.

In the download block, IsBusy is set before the service call and cleared right after it, not in a finally. The existing comment says the generic catch clears it on failure. The first catch, the one that deals with token expiry, calls HandleTokenRequiredException and can return early. Nothing in that path resets IsBusy, so the spinner is left on. I am not moving the reset into a finally, because the comment says the later awaits, such as the preview navigation or the alert, run without the busy indicator. A finally would change when the indicator clears, and this fix does not need that. I only clear IsBusy at the top of that catch, before the token check, and I update the comment to say that both catch blocks clear it.

Tests should cover three things: that granting permission at the prompt lets the download go ahead, that a denial still shows the error, and that IsBusy is false after a token-expiry exception even when the handler returns early.